When a route's detail screen opens, the explore list can stay empty or break, because the list's controls are only looked up on the first frame. The explore states also come from the wrong key. The lists should fill as soon as the screen opens, with states for the player's main area.

Right now RDExplore looks up its ItemList in Start, and the sibling items RDComments, RDIntro and RDName do their control lookups in Start too. The route data can arrive right after the screen opens, before Start has run. In that case the fill code reaches for itemList while it is still null. The fix is to move those lookups into the Awake override of LayoutBaseItem. I'll do the same in all four items so none of them is left behind on the first frame. Keeping Start and adding null guards in the fill code would only hide the ordering problem.

There is a second bug. GetAreaExploreStates is given routeDto.Id, but it wants an area id. I'll pass routeservice.SettingService.MainAreaId instead. The code assumes exploreDtos and exploreStateDtos have the same order and length, so that still needs checking against the area-based states. A test should open a route right after launch and expect the explore rows to be filled, with the correct done states.